The menu screen code no longer builds against the current engine. It still uses older names for the fade direction, the interpolation styles and the button input event types, and those names no longer match what the engine provides. I want the menu flow to compile and behave as before. Clicking a menu button should open the right screen, hovering over a realm or level should select it, and a right-click should back out. The title and buttons should still slide in, and the screen should still fade in when the common objects finish loading.

The menu controller uses several engine enumerations. commonObjectsLoadCompleteCB starts the fade with CoreController.FadeScreenDirection.In. endTitlePresentSequence and startButtonSlideSequence slide quads with ValueModifier.InterpolationStyleType.ExponentialDecelerate. reportEvent dispatches on EventBase.EventType.UserButtonPressed, UserButtonHover and UserButtonRightTrigger. These member names are probably no longer in the engine's enums, and that is why this file fails to build. The gameplay, message ticker and bumper code have the same problem with their own event, interpolation and waveform names, so this is one fix across the game rather than a fault in the menu logic.

The fix is to map each stale name onto the engine's current member and leave the control flow alone. FadeScreenDirection.In becomes FadeScreenDirectionIn. A button press becomes ClickEvent. A hover becomes MouseHoverBeginEvent. The right-trigger "go back" becomes RButtonReleasedEvent. For the slides, I use Sinusoidal in place of ExponentialDecelerate, because it is the style several other updated call sites settle on, such as the message ticker scroll and the camera intro. I could add compatibility aliases in the engine, but that would keep two names for one meaning. Updating the callers keeps the game on one vocabulary.

The event mapping needs the most care, because the meaning has to line up and not just compile. Realm and level selection now follows MouseHoverBeginEvent. That fits as long as it fires when the cursor enters a button. The press branch for realms acts on iSelectedRealmIdx, the realm last hovered, and not on the button's own tag. So if a click can arrive before any hover-begin has been seen on that button, the wrong realm could be chosen. This is the same shape the old code had, but whether the new event fires as reliably still needs a look. The level branch likewise checks iSelectedLevelIdx against RealmLevelsUnlocked for the selected realm before starting play.

Back navigation now keys on the right button's release. That covers realms, levels, the adventure input button, the advert input button and the credits button. Acting on release and not on press could matter if a release can ever land on a screen that was just opened. The close-then-open calls are unchanged. The early returns after starting a level or realm also stay, along with their warning that a callback may re-enter reportEvent.

Sinusoidal will change the feel of the title and button slides, probably from a sharp deceleration to a smoother ease. The timing is untouched. The buttons still start a quarter of the way into the title slide, and the overlay timer still matches BUTTON_SLIDE_DURATION, so input re-enables when the slides finish. The advert path passes ADVERT_MENU_SPIN_DURATION to the fade as before.

Beyond this file, every other reference to the old names has to move too, or the build still fails. That includes the gameplay handlers, the message ticker, the bumper waves and the collision sensors. A search for the old identifiers should come back empty. For testing, the build succeeding is the first check. After that I want to walk the menus by hand. Each main menu button (adventure, quick play, credits, unlock, quit) should act on a left click. Hovering should move the realm and level highlights. A locked realm or level should ignore the click. A right-click should return from every submenu. The title, subtitle and both button columns should end at their target positions.